The Math ⇨ Terms tool writes wrong Visual Basic code in two cases. An opening round bracket becomes an invisible left bracket, while the matching closing one is visible, so the rebuilt expression does not match what was typed. A text operand that contains double quotes is escaped with a backslash, which Visual Basic does not understand, so the generated line does not compile. Generated VB should keep "(" as a visible bracket and write quotes inside string literals the way VB expects.

BuiltInTerms maps symbols and function names to the constants the generated code should use. Both "{" and "(" point to Brackets.LeftInvisible, while "}" and ")" map to RightInvisible and RightVisible. The entry for "(" looks like a copy of the "{" line that was never adjusted. The fix is to map "(" to Brackets.LeftVisible. That puts the two round brackets back in step, and it does not add a key, so the duplicate-key concern in the comment above is unaffected.

In the Visual Basic branch, a term with no built-in match is written as a quoted literal, and its text has each double quote replaced with backslash-quote. That is the C# escape. In a VB string a quote is written as two quotes, so the replacement should double it instead. I'll keep the change inside the VB branch. Whether the C# branch escapes correctly still needs a look, but it is not what this task is about. Only quotes need care here, because VB literals have no other escape character.

The test should feed an input such as (a+"b")*2 with VB selected. It should check that the operand "b", quotes included, comes out as new Term("""b""", TermType.Operand, 0), and that the opening bracket comes out as Brackets.LeftVisible with TermType.Bracket. The existing check that a refused List name leaves the output alone should now compare against this last good VB output.